The center (fallback) exchange folder is currently derived as a "Center" folder beside the data folder. That ignores the CenterFolder setting, so installations that put the center somewhere else cannot use it. The file send should use the configured center folder instead.

Today FileSend trims trailing slashes from vgs_Path into vls_Path. It then takes everything up to the last separator, treating backslashes as forward slashes for the search, and appends "Center". The result is assigned to BankCenter.Center.Folder before calling Exchange. The common setup in cdz_Common already resolves vgs_CenterPath from My.Settings.CenterFolder through pffs_SettingPath. So the derived path and the configured one can disagree, and only the derived one is ever used. The fix is to assign vgs_CenterPath directly and drop vls_Path, which has no other use here.

Keeping the old derivation as a fallback when the setting is empty is tempting, but pffs_SettingPath probably already supplies a default, so I'd rather trust one source. Before relying on it I still need to check that vgs_CenterPath is set before any FileSend call. I also need to check whether Exchange expects a trailing separator. A test should pin down that a non-default CenterFolder reaches BankCenter.Center.Folder unchanged.